Payment gateway notices are not being credited to the right member. Alipay's asynchronous notify and TenPay's result callback come straight from the gateway, not from the buyer's browser, so they carry no member login cookie. Today the handlers work out the member from that cookie, and the tests hide this by sending the notices through the member's own logged-in browser. The notices should mark the order as paid for the member who owns it, both on the notify page under Pay/ and on the one at the site root. A repeated notice must not pay or charge twice.

The notify handlers currently call MisaZoCookie.ReadMemberId() to decide whose account to recharge. The root Alipay_Notify page also builds a blank OrderInfo instead of loading the order, and on a verified notice it only writes "success" without recording any payment. A real gateway callback has no cookie, so the member id comes back empty. The handlers should instead load the order with HtmlCart.GetOrderInfo(orderId) and take its MemberId. For the root Alipay page, that loaded order also lets me skip the recharge when PaidFlag is already true. The Pay/ notify page needs to pay the order's member on WAIT_SELLER_SEND_GOODS, and TenPayResult needs to get the order before it reads the member, not after.

The tests did not catch this because they used `b`, the member's logged-in browser, for the callbacks, so the cookie was always there. I am moving every gateway call to Site.Visitor(), which carries no member cookie, so the tests act like the gateway. In the existing Alipay test I also assert "1|25.00" straight after the notify. Until now only the later return page was checked, so the notify's effect was never pinned down on its own.

I am adding a test for the root Alipay_Notify.aspx. It needs its own notify_id listed in the stub's verified.txt, probably so the verification call answers "true". It posts the same signed TRADE_FINISHED notice twice. After each post it checks that the order reads "1|25.00" and that the member's balance is back to 0, which means the recharge went in and was spent on the order exactly once. The TenPay loop keeps its count check on MisaZo_PayRecord, so a repeated answer must still leave exactly one record of 30.